Across the web test suite, many test classes carry their own copies of the same regex scraping. One copy finds the postback argument for a TreeView1 node. Another finds a GridView1 pager or row control. A third signs in as the administrator with an inline user name and password. These copies have drifted apart: some require the node's anchor to close right after the postback call, and others allow attributes in between. The file-module tests are one such class. The goal is one shared definition of each helper, used the same way everywhere, so that a change in markup or credentials only needs to be handled in one place.

The file tests define a private Node helper. It matches the TreeView1 __doPostBack argument only when the anchor closes immediately with `">` before the node text. The news, help and address-list tests each inline their own variant of that regex. Some of them also pin the argument to a `sel|` prefix. The forum/web kind test allows `[^>]*` between the quote and the text. Each of the four file tests here also calls SignIn("admin", "admin123") directly, even though the shared helpers already offer Admin() for exactly that. If the tree markup gains an attribute such as title or style on the anchor, the strict copies return an empty argument. The postback then silently selects nothing, and the test fails far from where the cause is.

I'm moving Node into the shared helper class and giving it the tolerant `\)"[^>]*>` form, since that matches both the current markup and anything with extra attributes. I'm not keeping the `sel|` prefix. The visible text is already specific enough, and the callers that omitted the prefix match without it. Once the shared version exists, the local copy in this file has to go. Otherwise the call would be ambiguous between the class member and the static import, or, more likely, the local one would quietly shadow the shared one. The signed-in sessions switch to Admin() so the credentials live in one spot.

The same consolidation goes for PagerControl, which moves out of the forum tests so the log and help tests can use it for lbtDeleteAll and ddlMove. I'll also extract the CheckBoxList Box lookup from PostUser. The existing tests are the check: folder selection, upload, share and copy should all keep passing unchanged. Node matching one specific label must still resolve to a non-empty argument.